Tapping the scores button on the main menu only logs a "Scores Checked" event; the leaderboard dashboard never opens. The menu tests also fall short. They cannot follow the player through Start, game type, difficulty and the back buttons, because the scene does not say which panel each of those buttons brings in. The replay test reaches the end of a game by editing the player's round and score instead of playing it. I want the scores button to open the leaderboard, the menu flow to be checkable panel by panel, and a real game to be played through to the complete screen, then replayed.

Today `OpenFeintClicked` on `GameManager` only calls `FlurryAndroid.logEvent("Scores Checked")`. The leaderboard test opens the dashboard itself by calling `OnlineManager.OpenDashboard()` and then reads the whole `Output` of the test base. So nothing checks that a player can reach the dashboard from the menu. The scores tap sits in the links test, next to the URL buttons, even though it opens no address. I'll make the handler call `OnlineManager.OpenDashboard()` after logging. The scores check then moves into the leaderboard test: tapping `scoresButton` should print the Flurry event, "jumpToLeaderboard 0" and "dashboard shown". The links test keeps only the four OpenURL buttons. With that, the `Output` accessor on `GameTest` has no users, so it can go.

For the menu flow, the Village scene builds its panel manager with only MainMenu, Pause, GameUI, GameComplete, Loading and CastleHorseLanding. Buttons like `startButton`, `villageButton` and the back buttons are wired with no handler and no target panel, so "show" can't report where a tap leads. I'll add the GameType and Difficulty panels. I'll also pass each button the panel it changes to: a table from button name to panel, looked up with `GetValueOrDefault`. Buttons that aren't in the table get null and change nothing. The new test walks the whole path: Start, village, difficulty back, game type back, then in again through horse and its back button, and finally normal into GameUI. VillageTests can also assert "panel: GameUI" once a level starts.

The replay test currently sets `player.currentRound = 4` and calls `RecordScore(7)` to force GameComplete. That skips the real round loop and hides anything that breaks in it. I'd rather play it. Five rounds, each a press on the draw button, a half-second wait, a release and a five-second wait, should end on the GameComplete panel. The catch is the scene itself. The character and apple stand at `V(0, 0, 15)`, and the target centre is at x = 0, z = 20. Spawns sit at x = 0 as well as at ±3, so a full draw probably passes through the character before reaching the target. Moving the character to x = 3 takes it off the lines of the four rounds at the target. The header comment should say so, since the bonus-round apple goes with it.

One edge case sits around replay. Right after `replayButton`, the last game's arrow may still be in flight and holds the draw button until it lands. So the test waits three seconds before the second play-through. Without that wait, the first press would probably be ignored and the round count would drift.

The test should pin down several things. After replay, the panel is GameUI, the round text reads "Round 1", the overlay score is 0, the first-person camera is active and the state is `Playing`. A second full game should again reach GameComplete. Then `completeMainMenu` should show the MultiNet button, return to the MainMenu panel and set the state to `AtMainMenu`. The old test only checked the button and the state.